Automatic solving still slips in several hedron configurations. Punctures land in the wrong place, for example when a base vertex sits on x′ or below μ, when both prisms stand on μ, or when the puncture scheme wraps past the last side. Frame comments and labels also name the wrong edge or plane, or the wrong prime mark. A task the solver cannot finish should not leave half a construction behind: the user should get a message and keep the drawing exactly as it was. These cases need to solve correctly, and tests need to hold them there.

Today `Solve` makes a fresh form, calls `form.AutoSolve(path)` and returns the replayer's frames. If the solver hits a case it cannot handle and shows a dialog, nothing in the test answers it, so the run blocks. Before I can pin down the mended cases, and especially the one that is meant to fail, the helper has to survive a dialog. I will wrap the call in `Ui.Answer<Form>` with a handler that just closes the dialog. I take the base `Form` type because I only want the dialog gone and do not care which kind of window the failure path opens.

`Ui.Answer` currently returns nothing, and its timer keeps ticking after the answer it was set up for. A solve that succeeds never shows a dialog, so that timer would stay alive and could close some later test's window. So `Answer` should return the timer as an `IDisposable`, and the doc comment should say that disposing it stops the wait. Then a `using` block scopes the answer to exactly one `AutoSolve` call. Any existing callers that ignore the result keep working.

For the punctures I want one theory whose rows are the concrete tasks that went wrong. Each row is two hedron specs plus the expected puncture positions, joined with `|`, and gets checked through the existing `AssertPunctures`. The cases are:
- μ/π with a base vertex on x′,
- two prisms on μ,
- μ/ν prisms whose ν-prism edges run parallel to μ,
- a vertex below μ,
- a puncture scheme that wraps past the last side.

Every one of these tasks should produce exactly 10 frames, so I assert that count as well. That catches a solver that returns early or draws extra steps.

A second theory covers naming. It joins every frame's `Comments` with every shape `Label` in `ListWrapper.mShapes`, then asserts that one string is present and a wrong one is absent. Pairing each expected string with a wrong one matters, because a bare `Contains` would pass even if both the correct name and the stale one showed up. Some of these rows only need the default sample, so `Task` gets a short path: when `hedron1` is null it returns the sample file untouched instead of loading and refilling it. The `t′` and `M′t` rows forbid the ASCII apostrophe, which checks that primes come out as the proper character. While I am near the pyramid-apex branch I will also fix its comment: when the apexes differ only in Y, t′ meets neither μ nor π, not μ nor ν.

The failing case needs its own fact. It places a point by clicking `tsbPoint` and then clicking at 50,50, and remembers that shape. Then it solves a task the solver cannot finish, with `Ui.Answer` setting a flag when the message appears. Afterwards it checks four things:
- the message was shown,
- `mShapes` holds only the original point,
- the replayer has no frames,
- `treeView1` still has a single node.

That is the "leave the drawing as it was" guarantee. It makes sure that shapes, frames and tree entries added before the failure are all rolled back, not just some of them.

Edge cases to watch: the sample-based rows depend on `sample.xml` staying as it is, and the puncture coordinates are rounded to four places, so `AssertPunctures` probably compares with a tolerance. I still need to confirm that.